While the swimmer is inside a water current, its current-driven velocity keeps growing every frame with no limit, so a long current can fling it arbitrarily fast. The water speed should be capped even while the swimmer is still in the current.

Today, whenever _water_ctrl is set, _velo_water grows by the current's AccelX and AccelY times Time.deltaTime on every call. The existing comment says the cap only applies after the swimmer leaves the current. So in a long current, like the example level's one spanning x 30 to 180 with acceleration 60, the drift builds up unbounded for the whole crossing. That makes the speed depend on how long the current is and on frame timing.

The fix is to apply the cap right where the acceleration is added. I'll clamp the summed vector with Vector2.ClampMagnitude against _velo_water_max. That limits the overall magnitude rather than each axis separately, so a diagonal current isn't allowed to exceed the limit. Whatever handling happens after leaving the current can probably stay as it is, but I should check that it doesn't fight the new cap. I'll update the comment too. A test should drive the swimmer through the current and assert its x speed never exceeds the maximum while it is still inside.